Two things go wrong during a chase. A police car that falls far behind is returned to the pool, but when the spawner sends it out again near the player it vanishes back into the pool right away instead of joining the chase. And when the player's car is in the air above a tank's muzzle, the tank's shells fly downward and backward instead of up toward the car. Both should behave sensibly, and the chase tests should check them.

For the cop, PoliceScript measures `distance` from `transformpos`, which is the position cached during the previous frame's Update. A pooled car reused near the player therefore still carries its old far-away position for its first frame. `distance > 120` holds, and it goes straight back to the pool. Measuring from `transform.position` removes that stale frame without any special reset when the car is reused. To test this, I push one cop 200 units away and run frames until it goes inactive. Then I ask `EasyObjectPool` for "PoliceCar1Prefab" 30 units from the player, check that it hands back that same object, run one frame, and assert that the car is still active.

For the shells, TankTurretScript calls `LookAt` on the player and then scales `eulerAngles.x` by 0.7. When the shell has to point upward, that pitch comes back wrapped near 360 rather than as a small negative value. Scaling the wrapped value gives a large angle that tips the shell down and over backwards. Running the pitch through `Mathf.DeltaAngle(0, …)` first maps it into a signed range, so the damping works for both up and down. PlayerTurretScript has the same pattern with its 0.2 factor, so it gets the same fix. For the test, I hold the car at height 12 every frame and wait for a newly activated shell. I then assert that its forward vector has positive y and that its horizontal direction points toward the car.